When a hint bubble is dismissed by tapping outside it, a second tap during its fade-out starts another fade and seems to drop an extra hint from the queue, so the next hint never appears. Resuming the hint system can also re-show the head hint when it is already visible. Each showing should be dismissed exactly once, and later hints should still appear.

Today `Update` calls `Hide` on every mouse-down outside the bubble's rect. Each `Hide` starts a new `LeanTween.alphaCanvas` fade to zero, and each fade has its own completion callback. Going by the intent, that callback probably removes the hint from the manager's queue, so two taps in the 0.3-second fade remove two entries and skip a hint. I plan to keep a per-panel `isHiding` flag that `Hide` checks and sets, and that `Show` clears. This is lighter than cancelling tweens or deduplicating on the manager side, and it still lets a panel be shown again later. The `Update` comment needs updating too.

In `HintsManager`'s resume path, the head hint is shown unconditionally. If it is already active, `Show` would clear the flag and restart the fade-in on a visible panel. So it should only show the hint when `activeInHierarchy` is false. A test should tap to dismiss, tap again mid-fade, and assert that the next hint still appears.